The simulation settings wrapper (zoom, width, CPC, fuzz) and the production wrapper reach into the native core through the general-purpose `Module1` class. That class also holds unrelated helpers such as enum conversion. Newer wrappers for yarns and guide bars already get at the core another way, so the data layer has two routes to the same native state. I want every native accessor these wrappers use to go through the same single path the newer code uses. Getters and setters must keep returning and storing exactly the same values. Imports nothing depends on should go.

Each accessor on this wrapper opens an unsafe block, asks `Module1.GetSimulationEnvironment` for a `TCSim*` using `m_pProject.GetProjectPtr()`, and then reads or writes one field directly. The getters return `zoom`, `width`, `cpc` or `fuzz`, and the setters assign the argument to that field. The production wrapper follows the same pattern: it chains `Module1.GetProduction` into `GetMachineInfo`, `GetFabric` and `GetPaymentInfo`. The newer yarn and guide-bar code instead calls `NativeMethods.GetLists`, `NativeMethods.GetTricotCommonData` and `NativeMethods.ToCoreBarFace`. Keeping both routes means anyone reading the data layer has to know two homes for core access.

I'll point these calls at `NativeMethods` and leave everything else alone. Field access, pointer types and the unsafe blocks stay exactly as they are, so there is no behavioural change to reason about. I'm not deleting `Module1` outright. The new yarn and bar wrappers still call `Module1.ConvertEnum` for enum mapping, so `Module1` keeps that role and loses only the native-accessor role here. Wrapping the pointer in a managed object is out of scope too. These properties write straight into the native struct on every call, and that directness is what the callers depend on.

The `using static TCCalcProduction;` import can probably go from both the simulation and production files. Nothing left in this file seems to use a static member from it, and the compiler will confirm that once it is removed. The existing comment on the zoom setter says values are stored without range checks. That stays true, because this work doesn't touch validation. Null-pointer behaviour also doesn't change, since the same project pointer is passed to an equivalent entry point. I still need to check that `NativeMethods.GetSimulationEnvironment` returns the same `TCSim*` that the `Module1` version did, and not a copy or a different instance.

A test should round-trip each property. It should set zoom, width, CPC and fuzz on a project, read them back, and confirm the same values come out. Ideally it should also confirm that a second wrapper on the same project sees the change, which proves both wrappers write the shared native struct. The production getters need the same kind of check: machine info, fabric and payment info should come back with the same contents through the new path.